The device authentication prompt shows its "Incorrect password" and "Incorrect PIN" error messages as hardcoded English strings, so users of other languages see untranslated text. These messages should come from the localized resources, just like the rest of the UI, so they appear in the user's language.

Today the view model initializes IncorrectPasswordText and IncorrectPinText with literal English defaults, while other text properties such as NetworkErrorText and PlaceHolderText carry no literal default. The cause is simply that these two strings were never routed through the resource system. I'll look up the registered resource instance for ResourceModuleId.DeviceAuthenticationVM in the constructor and read the "IncorrectPassword.Text" and "IncorrectPin.Text" keys, dropping the English initializers. I'm keeping the properties settable so callers can still override them.

If no module is registered, GetRegisteredInstance probably returns null, and the null-conditional then leaves both properties null rather than throwing. That is acceptable but needs to be known. Tests construct this view model directly, so DeviceAuthenticationTests must register the PrinterSettings resource module, with a shared collection to avoid registry races. The ExtOws test setup, which calls UnregisterAll, also needs it registered. A test should check that both properties come back as non-empty localized text.